The FVierer results form, opened from the start window for the open day, breaks when it opens. Its tee-colour brush array is never filled, and row heights are read from a List3 item that may not exist yet. The result list, its tee icons and the dialogs it opens should all work again.

Right now Tee_F is only declared as a Brush array and is never filled. So UBound(Tee_F) and any indexing into it fail with a null array. The row-height line calls List3.GetItemHeight(0), which depends on the list already holding an item at index 0. When the list is empty, or not yet laid out, that is probably a crash or a wrong value. I will give Tee_F its seven brushes inline, matching the seven Tee_P text colours in the sibling partial. That keeps the tee-colour index and the offset from UBound(Tee_F) + 1 consistent. I will read List3.ItemHeight everywhere, including where the TeeListe image size and the bild sizes are set, so the icons and rows agree.

Other partials of this class have the same kind of breakage. They have unsized arrays, buttons that are never instantiated, and Load, Activated, KeyPress, KeyDown and Closed handlers with no Handles clause, plus a missing Popup_mnu1 handler. Those need fixing together. A test should open the form on a day that has cards and check that the grid fills with tee icons.